The parser's helix-tracing code is hard to follow. The three recursive trace routines are told apart only by a trailing number, so it is unclear which kind of structure each one looks for. Several places also stash a position or a dictionary in a variable called `temp` that says nothing about what it holds. Anyone reading or debugging the labelling logic has to work out each routine's purpose from how it is called. I want the routines and these locals to have names that say what they mean, with parsing output unchanged.

The partial `Parser` class has three recursive methods, `TraceMultistem1`, `TraceMultistem2` and `TraceMultistem3`. Each takes a starting `Label` and a position and walks forward through `BindingsToSegments`. Each records where `Labels.Last().Segments` and `Touches` stand before it recurses, and it backs out if the recursive path fails. The numbers suffixes say nothing about purpose. The callers do: after `TraceMultistem1` succeeds, the label becomes `LabelType.MULTISTEM`. After the other two succeed, the caller hunts through `label.Touches` for a `nextTo` index. The second and third differ in how they treat `LabelType.KNOT` segments. They are probably the five-prime and three-prime extension traces, so I'll call them `TraceMultistem`, `TraceFivePrimeExtension` and `TraceThreePrimeExtension`.

The other readability problem is the `temp` locals. In every method, `temp` is assigned something like `BindingsToSegments[pos].Label.Segments[1].End + 1` on the line just before a recursive call and is then passed straight in. In the second method it is even declared uninitialised at the top of the block. The name hides that the value is always "one past the end of a segment". Renaming it would still leave an indirection that adds nothing. I'll pass the expression directly as the argument, which puts "continue after segment 0" or "after segment 1" right at the call site.

Inlining only keeps behaviour identical if nothing runs between the old assignment and the call. I checked each spot. The assignment is always immediately followed by the call, or only a blank line sits between them, so the expression is evaluated against the same `BindingsToSegments[pos]` as before. In the third method there are two separate `int temp` declarations in different scopes, and both go away. The `closed` variable and its logic stay as they are, and only the callee name and the inlined argument inside its assignment change. Across all three methods, control flow, the `listSize`/`touchSize` rollback and the return values remain untouched.

These are `internal` methods, so the call sites live in the same assembly. The caller that sets up each label and invokes the trace with `Segments[i].End + 1` must switch to the new names. While I'm doing this cleanup, I'll also fix two other unclear locals nearby. In the setup that fills `Bindings`, the dictionary called `temp` maps each partner back to its index, so it becomes `reversePairs`. In the public entry point that builds `Extent` objects, the loop variable `strElement` iterates `parser.Segments`, so it becomes `segment`. I still need to search for any other references to the old method names, for example in a test project reached through internals visibility, before calling it done.

I considered giving the three traces a shared helper or a mode parameter, since they repeat the same rollback pattern. That would be a real restructuring with its own risk around the knot special cases. I want this change to be rename-only so it can be reviewed at a glance, and consolidation can come later once the names make the differences obvious.

For testing, the important thing is that output doesn't move. A test should run the parser over a set of pair maps that together hit all three trace paths: plain multistem loops, structures with five-prime and three-prime extensions, and at least one pseudoknot so the `LabelType.KNOT` branches run. It should then assert that the resulting label types, segment starts and ends, and extent ordinals match what the current code produces. Compiling cleanly covers the renames, and the regression comparison covers the inlined arguments.